Across the data-access classes, the variable holding the record that is already in the database before a save is named inconsistently: model2, model0, models, newmodel, newModel. In the change-log builders this is actively misleading. The value fetched before the write is the pre-change state and is passed as the "old" argument to the log writer, yet some classes call it "new". Maintainers reading or extending these classes misread which side of a comparison is which. The wanted outcome is one clear, uniform name for the pre-existing record everywhere, with behaviour unchanged.

In this class the existing record is fetched with GetModel(model.yhid, model.czyid) in three places. Two are the MySQL branches of the save paths. There the result is only null-checked: if nothing exists, AddSqlForValue(model) builds an insert. The third is the log builder. It fetches the same record and, when it exists, compares each field of the incoming model against it: yhid, czyid, gdlx, ty, bz, zt, cjrq, cjr, cjrid and last_modified. For every difference it calls DbWrite.RzObjWrite with the stored value first and the incoming value second. The first two places call the variable model2 and the log builder calls it model0. Neither name says what the value is.

The real confusion is wider than this file. In sibling classes the same value is called newmodel or newModel, even though it is passed into the "before" slot of RzObjWrite and the nearby comment in one class calls it 操作前数据, the data before the operation. Another class calls it models, a plural for a single record. Anyone adding a field to one of these log builders has to work out from the argument order which object is which, and the "new" names push them toward swapping the arguments. The fix is to call the fetched record oldModel in every one of these places. That matches the meaning already implied by the argument order and the comment.

I considered names like existing or dbModel. oldModel pairs naturally with the incoming model and reads directly against the old/new parameter order of RzObjWrite, so the intent is obvious at each call. I also considered pulling the field-by-field comparison into a reflective helper, which the repetition invites. That would change behaviour and ordering of log entries and is a much larger change, so it is out of scope here. This is a pure rename.

Edge cases are limited because nothing semantic moves. The rename must not collide with an existing local or parameter named oldModel in any of these methods. In C#, each of these declarations sits in its own method body or branch, and the two save-path declarations are in separate scopes, so reusing the name is fine. I must keep the comparison direction exactly as it is in each file. Here it is model.x != oldModel.x; in another class it is oldModel.x != model.x. Both are equivalent for !=, and I should not "tidy" them. The argument order to RzObjWrite must stay old value first, new value second everywhere. Rewriting every line by hand across several files risks a slipped field name, so each replaced line needs a careful check.

The same rename has to happen in the other data-access classes that follow this pattern. That includes the sj_yw_yyxzjl, dm_zsk and SystemSetting log writers and their MySQL save branches, plus any further classes generated in this style. In all of them the variable simply becomes oldModel. A search for GetModel( results assigned to differently named locals will probably find the rest.

For tests, the useful check is that behaviour is identical. Saving a new record under MySQL still produces an insert. Saving an existing record still produces an update. The log builder still returns one entry per changed field, with the stored value as the old value and the incoming value as the new one. It returns an empty array when no record exists. A compile of the whole solution catches any missed reference.